Code that opens the settings window can't tell when it has finished loading. Actions that must run against a ready window, such as navigating to a page or applying state, have no dependable point to wait for. The window should let callers find out when loading is complete and wait for it.

Right now the settings window's root-loaded handler applies localized static texts, localizes the object and reapplies the minimum size, but it records nothing. Anyone outside who wants to act once the window is ready has nothing to check and nothing to await. I'm adding a plain boolean, _settingsLoaded, for synchronous checks and a TaskCompletionSource<bool>, _settingsLoadTaskSource, for callers that need to await. I set both at the end of the loaded handler. I use TrySetResult because Loaded can fire more than once, and a second SetResult would throw. I construct the source with RunContinuationsAsynchronously so awaiting code doesn't run inline inside the Loaded handler on the UI thread.

Because the minimum-size tracker's method is now ApplyMinSize, I rename both call sites: root loaded and SizeChanged. The EasyBluetooth.Views.Auth using looks unused, so I drop it. What still needs checking is whatever consumes the task. A test should confirm the task completes after load and that a second load doesn't throw.